The test that checks the express order counters (delivered, rejected, stranded, return money and earnest) is fragile. It shares station 2 with the rest of the suite, takes baseline readings over a date window from yesterday to two days ahead, and asserts only the change. Any other test touching that station or that window can make it fail or pass for the wrong reason. It also checks return money against station 1000, which none of its orders use. I want the test isolated so it asserts exact values for the orders it creates itself.

Right now the test reads the current delivered, rejected and stranded counts for station 2 over `Today.AddDays(-1)` to `Today.AddDays(2)`, plus the earnest and unpaid amounts. It then sends three Shanghai orders on station 2 (120, 80 and 50), moves them to statuses "2", "3" and "1", and checks that each counter went up by one. The rejection goes through a direct `Express.OrderThirdPartyChangeStatus` call with a "拒收" reason instead of the `Change` helper the other two use. The return-money assertion queries station 1000, so it says nothing about these orders. Everything depends on station 2's shared history, and the counts can shift under it.

I'd rather give the test its own station from `NewStation()` and query only today to tomorrow. Then the counts are absolute: `GetDeliver` and `GetZhiLiu` should be "1", `GetReject` "1,0", and `GetReturnMoney` "0" for that same station. The first order keeps its 120 amount so `nopaid` on the new station can be pinned at exactly 120m. The other two can use the shorter `Send(station)` helper. That assumes its default amount doesn't count toward unpaid for a rejected or stranded order, which I should confirm. I also want to confirm that `Change(b, "3")` produces a rejection that `GetReject` counts, the same way the explicit third-party call did.

Earnest is a separate case. It looks like a per-station configured value, not something these orders produce, so the 3000m check stays on station 2, read independently. The `GetBelongLikeWindGoExpressCompanyId` assertion stays as it is. `NewStation`, `Send` and `Tomorrow` need to already exist in this test class, since nothing else changes with it.